The lock screen and the change-password form each build their own query to check that a typed password belongs to the signed-in user. The check should live in one place, so that unlocking and changing a password always agree on what counts as the right password.

Right now btnUnlock_Click in ufrmXLck builds an OleDbCommand counting tbsysuser rows where USERNO matches pubEmpNo and PWD matches txtPwd.Text. It treats zero as a wrong password. btnSave_Click in ufrmXPwd runs the same select against txtOld.Text. If one copy is edited and the other is not, the two forms can disagree. The password form already owns this concern, so I'm pulling the check into a shared Friend function on ufrmXPwd that takes the password and returns whether the count is above zero. The lock screen then calls it and no longer needs the OleDb import.

Inside ufrmXPwd, btnSave_Click used to reuse the same command for the update by swapping the CommandText and the parameter values. With the select moved out, the update needs its own command, parameter order PWD then USERNO. A test should check three things: a wrong password on the lock screen still shows 密码错误 and clears the box, the right one unlocks, and changing the password still saves.